The reflection-based rule builders in the validators for change orders and sales invoices store each incoming field name in a local called `xx`. That name says nothing, so the block is harder to read and review. The wanted outcome is a clear, descriptive name for that value, with no change in behaviour. The same rename is wanted in the sibling validators so they stay consistent.

Both blocks in this file, the one typed on `Change_Orders` and the one on `Sales_Invoices`, do the same thing. They take `x.name` into `xx` and build the string `"x => x." + xx` into `uP`. They then pass `xx` to `Expression.Property` on a parameter of the model type before building a string-returning lambda. The comments already explain that an unknown name or a non-string property throws, and that the inner catch skips that entry. The only problem is that `xx` hides the fact that the value is a property name. I'll rename it to `propertyName` at its declaration and at both uses in each block. I considered pulling the repeated body into a shared generic helper, since the blocks differ only by type. But that reaches into the try/catch and lambda code I'm not touching, so I'll keep this a pure rename.

The same pattern appears in the Company notification, Contacts and Asset validators, so I'll rename there too. Nothing about behaviour changes: `uP` holds the same text, and the same exceptions reach the same catch. There is no new logic to test. A successful build, plus the existing validator behaviour staying the same (string properties get rules, others are skipped), is enough to check it.